When code calls Paste on the SQL text box under Mono, it does not go through the control's own plain-text paste the way it does on Windows, so formatting from the clipboard can come in. Also, pasting text in non-Latin scripts can come out garbled. Paste should insert plain Unicode text on both platforms.

On Windows, a Paste call on the control ends up as a WM_PASTE message, and the control presumably catches that and routes it to PasteText. PasteText locks window updates, reads the clipboard, and sets SelectedText. Mono's RichTextBox.Paste never sends WM_PASTE, so callers of the public Paste skip PasteText altogether. I'll shadow Paste so it calls PasteText directly, much as this class already overloads Find to smooth over Mono differences. Doing it in the public method means it works no matter how the platform dispatches messages. Hooking a different message would not help, because Mono never sends one here. Callers that hold the object typed as RichTextBox will still reach the base Paste, which is a limit of using Shadows.

PasteText currently checks for and reads DataFormats.Text. That can give ANSI text and lose characters outside the code page. I'll switch both the check and the read to DataFormats.UnicodeText. A test should put Unicode text containing non-ASCII characters on the clipboard, call Paste, and confirm SelectedText matches exactly. It should also confirm that Paste does nothing when the clipboard holds no text.